The activity list ("Tätigkeiten") that this module reads from taetigkeiten.txt should behave exactly like the one RVG premium uses. Today the module parses the file itself, so its rules for fallback, comments and blank lines can drift from RVG premium. The list should stay consistent between the two, with trailing ellipses still stripped.

Right now Taetigkeiten builds the path to taetigkeiten.txt under strSystem and reads it as UTF-8 if it exists. Otherwise it falls back to modZeitVorgaben.StandardTaetigkeiten. It then drops blank lines and lines whose trimmed start is "#", trims each entry and strips a trailing "…". That is a second copy of the loading rules RVG premium applies in modZeitverguetung.Taetigkeiten_laden. Any change there, such as a different fallback, encoding or comment rule, would not reach this list.

I'll hand the path to Taetigkeiten_laden and keep only the ellipsis stripping here, since that part is specific to this use. The ellipsis step drops its leading Trim because the loader probably returns entries already trimmed. I still need to confirm that, and also what the loader does when the file is missing: whether it falls back to the same standard list or returns nothing. A test should pin down comment and blank-line filtering, "Telefonat …" becoming "Telefonat", and the missing-file case.